Filtering with In or NotIn gives wrong results today. A list passed as the value turns into its type name in the SQL. Comma-separated text goes into the SQL as written, so a name such as O'Brien breaks the query. Also, any condition after an IsNull or IsNotNull gets the wrong value. In and NotIn should accept either a list or comma-separated text, match each value in the column's type, and leave the other conditions' values in line.

At present, `Common.ConstructWhereCondition` builds In and NotIn by appending `colValues[i].ToString()` inside the parentheses. A `string[]` therefore becomes its type name, and a quoted value has to be escaped by whoever calls it. The function also takes `arrColumn` by ref. It drops IsNull, IsNotNull, In and NotIn entries from that array, but `objColumnValue` and `arrColumnCSharpType` come in by value and stay untouched. The parameter loop that runs afterwards probably pairs columns with values by index, so each value after a dropped slot shifts by one. I will make every listed item its own parameter, named after the column and its position, and return columns, values and types all rebuilt together. That means the signature gains `ref object[] colValues` and `ref string[] arrColumnType`. Trimming the value arrays to match after the call would not be enough, because an In list expands into several parameters.

Both `GetDataTable` overloads here have to pass `ref objColumnValue` and `ref arrColumnCSharpType`, and so do the `GetEntitys` call sites. The parameter loop in each should then read the returned arrays. A list that is not a string is enumerated as it is. Text is split on commas, trimmed, stripped of enclosing single quotes, and converted through `Convert.ChangeType` to the column's underlying type. A null type leaves each item unconverted.

The test should run IsNull, then In with an array holding O'Brien, then NotIn with "4", then Less 5, and expect exactly the row with ID 1.